The probability-based platform selector cannot hand out the next platform together with where to place it, so generating a level with it doesn't chain platforms properly. Each new platform should start one level-defined platform distance past the end of the previous one, at the same height.

PlatformProbabilitySelector already picks platforms via GetCurrentPlatform, and FarByXml builds a gap vector from LevelManager's platform distance while keeping the y of the position it is given. What it lacks is an override of NextPlatform, so the manager can't ask it for both the next platform and its spawn position. I'll override NextPlatform to pick the next platform with GetCurrentPlatform, passing pManager.m_bModHasChanged, the current floor and the previous platform. I'll take the previous platform's WorldEnd, add the FarByXml gap in x, keep the end's height and z, and report Platform.Position.Far.

Placement has to line up the new platform's begin marker, not its origin, so I subtract pNext.begin.localPosition. GetCurrentPlatform may return null, so in that case I subtract nothing and return null, and the caller probably has to handle that. A test should check that the begin marker lands exactly one platform distance past the previous end, at the same height and z.